The room scene, the shop preview and the in-game players each build their dressed ghost separately, and the three copies have drifted apart. The room's ghosts name their parts differently from the others ("Ghost", "Hand1", "Tail1" and so on), and the shop preview leaves acce2 visible. Every ghost should come out with the same part names, the same hidden costume sprites and exactly one tail lit. The room should still show ghost 1 and keep the other three clear until players join.

Today the room scene's Character(int i) adds a Char_Info on "Char1" to "Char4". It hangs body and hands under it, using sprite names n, n+"a2" and n+"a" with n running from 1 to 4. It adds four costume sprites with their renderers off, Acce2 among them disabled, plus a disabled Head2. It adds four tails called Tail1 to Tail4, and only tail i is active. For i above 0 it then makes every tk2dSprite transparent. The shop's CharPreview and the gameplay setup repeat the same structure with their own names and small differences. That is the drift: fixing something in one place never reaches the other two.

I am moving the construction into one shared builder in the scenes partial class. It takes the host GameObject, a parent for the parts, the ghost number and the index of the lit tail, and all three scenes call it. The parts get one set of names: o_body, o_hand1, o_hand2, body, head, head_02, acce, acce2, and tail_blue through tail_white. The tails are indexed 0 blue, 1 yellow, 2 pink, 3 white. For the room, ghost i+1 with tail i keeps today's pairing, because tail slot i was the lit one before too. Blanking ghosts 2 to 4 stays local to the room, since it is about the lobby's join state and does not belong to the character itself. I am renaming the room's helper to Ghost so it no longer shares the name Character with the shared builder. That also lets Array(4, Ghost) take it as a plain method group.

A scene test should check the following for each room ghost: the shared child names are present, the four costume renderers are off, head_02 and acce2 are inactive, only tail i is active, and ghosts 2 to 4 have alpha 0 while ghost 1 does not. Anything that looked up the old Ghost, Hand1 or Tail names probably needs a check.